When an arc copy is moved along its normal or rotated, a later point edit (which recalculates the arc) or a save and reopen puts the arc back where it was before the move. Moved arcs should stay where they were moved, both through recalculation and in saved files.

Today the arc's move and rotate update Center, UpVector and the cached draw points, but not the three control points or DrawingPlane. So ArcCalculate and saving rebuild the arc from stale data. I plan to move and revolve the control points as well, and rebuild DrawingPlane with Plane.FromThreePoints. That plane's normal is probably not of unit length. This exposes a problem in Plane.Shift. Shift lowers D by value, which moves the plane by value over the normal's length. But it moves the origin by NormalVector.Extend(value), which by the documentation is an offset of value regardless of that length. With a non-unit normal, OriginPoint stops lying on the shifted plane. The deltaShift that NonShiftedPlane and ShiftedDelta cache is then wrong too.

I want to correct Shift itself rather than normalize the normal inside FromThreePoints. That keeps A, B, C and D as they are for every existing caller, and it fixes the offset for any plane with a non-unit normal. The doc comment needs to state the new distance. The test should copy an arc, raise one copy and rotate the other, call ArcCalculate, and check a midpoint on each. It should check the same points again after SaveAs, Open and loading.